Our test methods begin with short codes such as L1_, L6_L7_, S2_, Y3_ or T5_H4_, and the header comments of the test classes list code ranges like "(L1-L14)". These codes mean nothing to someone reading a test report or the file itself. Several tests carry two codes, and the codes have to be kept in step with whatever numbering they came from. I want the test names and class comments to describe behaviour only, so a failing test can be understood from its name alone. The tests themselves should stay exactly as they are.

Every test in the zClasSf test class, and in the start, help, settings and main-window test classes, has a prefix before a descriptive name: L1_CreateAndAddRecords, L9_FileIO_WriteReadLinesBytesAndErrors, H3_DragWheelAndRightClickReload_ClosingFreesTheMark, Y4_CopyButtons_ClipboardAndLinkFile. The class header comments repeat those ranges, for example "Com1.zClasSf's public calls (L1-L14)", "X_Help2 (H1-H3)", "(T1-T5) and the licence information (H4)" and "(S2, Y1-Y7)". The text after each prefix already describes what the test checks. The prefix only adds a cross-reference to a numbering that probably lives in some list outside these files.

That cross-reference costs more than it gives. Some tests carry two codes, such as L6_L7_StopInterruptsASearchAndASort, L11_L12_CsvAndBase80_BothWays and T5_H4_LicenceInformationShowsMainInfo_HelpOpensOnlyOnce. The S codes are split across files, with S1 in the start tests and S2 in the main-window tests. Renumbering or splitting an area would mean renaming tests and editing comments in several places, and a stale code would mislead quietly. Test runners sort and group by name, so the prefixes also drive the order of reports, which is not meaningful.

One option is to keep the codes and move them into xUnit Trait attributes. That would keep filtering by area, but it keeps the same upkeep problem, and nothing here is known to use such filtering. Another option is to leave the names alone and explain the codes in a comment, but that hides the problem without removing it. I will remove the prefix from each method name and the code list from each header comment. I will keep the descriptive part exactly as it is, so the rename is mechanical and easy to review. The comments keep their wording apart from the parenthesised codes.

I need to check that dropping the prefixes does not make two names the same inside a class. The stripped names differ, for example the two YubinSearch_ tests and the three NameSearch_ tests in the main-window class, and the two S2 tests that become DictionaryLoad_ and MissingShortOrOtherVersionDictionary_. The temporary database names inside the zClasSf tests, such as "l1b.db", "l3b.db" and "l10.db", are only per-test file names. They stay unique, so I leave them and the test bodies untouched. The [Collection("UI")] attributes, the [Fact] markers and every call such as Ui.Fresh() stay as they are, so test isolation does not change.

Outside the test sources, anything that selects tests by fully qualified name would stop matching. That could be a build script, a run filter or a document that cites "L3" or "Y2". Those still need a look before or alongside the rename. The outside list that the codes point to, if there is one, may also need a note that the tests no longer carry its numbers.

No new test is needed, because behaviour is unchanged. The check is that the suite finds the same number of tests in each class as before, under the new names, and that they pass as they did. A reviewer should see only name and comment edits, with no change to any assertion, setup call or file name used by a test.